When the options window opens after the default sort has been saved as date uploaded, the Default Sort box does not show the matching "Date Uploaded" entry. It should show the saved sort correctly, so that users see their actual setting and do not save over it by mistake.

Right now the options form copies Properties.Settings.Default.DefaultSort straight into comboBoxExDefaultSort.Text. The saved value is written without the space, for example "DateUploaded Descending", but the list item reads "Date Uploaded …". So the text matches no item and the box shows a string that is not in its list. The gap comes from the way WriteAppConfig stores the value. I could change the writer, but existing config files and the tests already expect "DateUploaded Descending" in the setting. So the fix goes on the read side: replace "DateUploaded" with "Date Uploaded" before assigning the text. Other sort values probably need no mapping, but I should check the combo items to confirm. I also need to make sure the save path still strips the space again when the form is confirmed.

The test should set the default sort to date uploaded descending, then open OptionsForm from buttonItemOptions. It should check that comboBoxExDefaultSort.Text is exactly "Date Uploaded Descending", and close the form through buttonX2 so that no setting is rewritten.